Every picture taken through the camera viewfinder leaks memory. Each snapshot creates a full-screen texture and sprite, and neither is ever freed. The temporary screenshot render target is never freed either. Taking a new picture should release the previous snapshot's resources so memory stays flat over repeated photos.

When a picture is taken, the viewfinder renders into a `screenshot` RenderTexture. It copies that into a new Texture2D and restores `RenderTexture.active` to the backup. It then wraps the texture in a fresh full-screen sprite and assigns it to `PreviewImage.sprite`. Nothing destroys the RenderTexture, the Texture2D or the Sprite. Unity objects like these are not garbage-collected, so each shot leaks all three.

I destroy `screenshot` once the pixels are read and the active target is restored. I also keep a field holding the current snapshot sprite. When the next picture arrives, I destroy the old sprite's texture and then the sprite itself, before assigning the new one. The old snapshot is freed only when a replacement exists, so the preview is never left blank. The first shot has nothing to free, so the field is null-checked.

A test should take two pictures and assert that the first sprite and its texture compare equal to null afterwards, while the current preview sprite and its texture are still alive.